Across the Unity scripts, names are cryptic or misspelled: `jclass` in the share pop-up, `up`/`ca` elsewhere, typos like `CiecleID` and `sTotslPointsEarned`. This makes the Android interop code hard to read and search. Give these identifiers clear, correctly spelled names without changing behaviour.

In the share pop-up, the method builds a text/plain send intent with subject and body. It then gets the `UnityPlayer` Java class through a local named `jclass`, reads `currentActivity` from it, wraps the intent in a "Share Via" chooser, starts it, and destroys its own game object. The name `jclass` says nothing about what the class is. Elsewhere the same lookup uses `up` and `ca`, so I rename the local to `unityPlayer` to match the naming I'm using in `IsAppInstalled` (`unityPlayer`, `currentActivity`, `packageManager`, `launchIntent`).

This local is method-scoped, so renaming it here affects nothing outside the method and the behaviour stays identical. The public field renames in the web-view interface are riskier. Fields like `CircleID`, `sTotalPointsEarned` and `_SubscriptionStatus` may be referenced by other scripts or serialized in scenes and prefabs, so I still need to check every caller and any serialized data. The `DeviceData` renames likewise require updating its declaration. A compile check plus a manual share on device is the real test.